Running upgrades are not saved and resumed reliably. A player with more than one upgrade running, or the same upgrade type running in more than one career, gets the wrong elapsed time back after a restart. Upgrades can finish early, finish late, or take another career's clock. On devices that use a comma as the decimal separator, saving an upgrade's time can fail outright. Completing an upgrade again also gives its reward again. Each running upgrade should keep and resume its own time for its own career, player and type, on any locale, and each reward should be granted only once.

The save path in UpgradesController builds an UPDATE that sets fElapsedTime, nActive and sTimestamp. It filters only on nCareerID and nPlayer, so two upgrades running on the same player write into each other's rows. The elapsed time goes into the SQL text through a plain ToString(). Under a culture whose decimal separator is a comma, a value like 20.5 comes out with a comma inside the SET list, which probably breaks the statement or misreads it. The load path is looser still. For each row it finds, it re-queries UpgradeTypes joined with Upgrades on the type id alone, and TimeDiff reads sTimestamp by nTypeID alone. With the same upgrade type in two careers, the resume can take the other career's elapsed time or timestamp. A stale timestamp from a career left long ago would then make an upgrade jump to completion on boot.

The fix is to key every read and write by career, player and type together. In the save, I format the float with the invariant culture and add nTypeID to the WHERE clause. In the load, I collect nPlayer next to nTypeID and bind the current CareerID and that player into both the join query and TimeDiff. I could instead rewrite the load as a single joined query, but keeping the existing two-step shape with bound parameters is smaller and fixes the same cause. Formatting with the invariant culture fits better than swapping the culture around the write.

Two smaller faults sit in the same controller. The completion loop calls upgrades.RemoveAt(i) without stepping i back, so the element after a completed upgrade is skipped that frame. Using RemoveAt(i--) fixes it. Rewards are reported through PlayerReward every time an upgrade completes. Recording the reward with AddAccountReward(upgrade.nID) right after reporting it, and releasing qrR there, should stop it being granted twice, but I still need to check that the reward lookup actually honours that record. The same locale problem affects GT_Uniform's colour strings, which use both ToString and float.Parse. Those get the invariant culture too.

For tests I want a helper that runs a block under a culture with a comma decimal separator and a point group separator, and always restores the old culture. The first test starts a Speed upgrade in one career, then creates a new career and sets Speed and Strength to 60 with potential 70 for two players. It starts Speed on the receiver, runs 20 seconds, then starts Speed on the other player and Strength on the receiver. Inside the comma culture it reads back each row's fElapsedTime and checks it sits in its own expected range. It then moves the first career's timestamps 600 seconds into the past, resets and boots again. At 60 s × 1.3 = 78 s, after 56 more seconds the receiver's Speed should be 65 while its Strength and the other player's Speed are still 60. Twenty seconds later both of those should reach 65.

The second test pins down the reward. It seeds New Play (upgrade 12, rewarded with play 3) twice, force-completes it each time, and counts PlayerReward events. The count should be exactly one.